The arrow and button scripts copy their enum fields into throwaway locals before branching. In arrow's Update, animation_Status goes into a local named l; in ActionUp, btn goes into j. A few sibling scripts also keep an unused field or local: the abc field, and the unlocklevels local in TouchBall's start-up code. These leftovers make the branching harder to read and add compiler noise. The wanted result is cleaner code that compares the real fields directly and has no dead declarations, with behaviour exactly as it is now.

In arrow's Update, animation_Status is copied into the local l, and then an if/else-if chain compares l against idle, l_animation_in, l_animation_out, r_animation_in and r_animation_out. ActionUp does the same with btn, copied into j, and checks Arrow.Next and Arrow.Back. The names l and j say nothing, so a reader has to look back to see which field they hold. I want each comparison to name this.animation_Status or this.btn directly.

There is one subtlety in Update. Inside the out branches, the code sets animation_Status to the matching in state once the out clip stops playing. With a snapshot, later else-if tests still see the old value. With direct reads, they would see the new one. This does not matter here because it is an else-if chain: once one branch is entered, no other condition is tested, so the write inside a branch cannot change which branch runs on the same frame. The behaviour stays identical. ActionUp's branches change portion_no and the animation state, but not btn, so that chain is unaffected too.

I could rewrite these chains as switch statements. I am keeping if/else-if so the change stays a pure cleanup and matches the same edit in arrow_football, arrow_levelselection and button. In those files I am also dropping the unused abc fields and the unlocklevels locals in TouchBall and TouchBall1. A quick check should confirm that paging still stops at page 0 and page 4 and that the in/out animation handoff still returns to idle.